A sword hit counts the weapon's damage twice. The player's own state already includes the equipped weapon's stats, and the hit then adds the weapon's state again. At level 1 with the starting sword, a hit on a slime should deal the player's 2-4 plus the sword's 3-5, counted once.

When the player's state is built, every id in equipment.equipmentList is added, and so is every entry of skillList except the weapon. That skill-slot exclusion stops a weapon held as a skill from counting twice. But the equipped weapon still comes in through equipmentList. Per its comment, the battle player's weapon state is set in SetBattlePlayer and added to this state on each hit, so the weapon's damage lands twice. The simplest fix is to apply the weapon filter after joining both lists. That drops the weapon from the state wholly and covers the skill-slot case with the same check.

With no weapon, equipment.weapon is probably -1, so the filter would also drop empty -1 slots. GetEquipmentState likely returns null for those anyway, but I still need to confirm it. The stats readout that prints playerState's damage no longer includes the weapon, so it has to add the weapon's min and max itself. A test should hit a level-1 slime many times with the starting sword and pin the minimum at 5 and the maximum at 9.